The score class keeps its running total in a static field named `d`, which says nothing about what it holds. Anyone reading the enemy or score tests, or the game code that awards points, has to look up the declaration to learn that `d` is the player's score. The field should have a self-explanatory name, `points`, so that callers and tests read clearly. Gameplay must not change. Every place that reads, resets or adds to the score should go on working exactly as it does now, including the values the existing tests expect.

Today the `score` class exposes a static field `d` that holds the accumulated points. The enemy tests reset it in the constructor and then check it after kills: 10 for a bee hit by a green ball, 120 after a run of dragon and mine collisions, 20 then 50 for a mine hit first by a green ball and then by a shield, and 40 during the boss fight. The score tests check that it grows past 1 and then past 5 as frames run, and that it stays at 0 when the time scale is set to 0.9. The only thing wrong is the name. A one-letter static on a class that is already called `score` makes every `score.d` read as noise.

I'm renaming the field itself to `points` rather than adding a property that wraps `d`. Keeping both names would leave two ways to reach the same state, and since every user is inside this codebase, a straight rename is cleaner. Because the field is static and reset by assignment, the reset in the test constructor has to become `score.points = 0`. Otherwise state would carry over between tests.

Beyond the enemy and score tests, the game scripts that add to the score also need updating. Those are probably the enemy classes (`bee`, `dragonEnemy`, `mine`, the boss) and the `score` behaviour that formats the "SCORE : " text. I still need to search the project for any remaining `.d` reference on `score`, since a missed one simply won't compile. The tests should keep the same numeric expectations and the same GUI text. If they pass with only the field name changed, that confirms the rename altered no behaviour.